The quit-game popup and the tutorial's character-choice popup have no test of the text they show. The quit popup should say the quit-game message. Confirming the character choice with nothing picked should show a warning whose label reads the "choose first" text and hides again on close. Without these tests, missing or wrong popup text goes unnoticed.

Today the quit test presses Escape, checks that the shop container is gone, and calls quitGame on PopupToQuit without looking at its LB_Desc. That popup used to share Windows.Common with the ad-reward popup. The scene builder now gives it its own Popup_QuitGame prefab with MSG_QUITGAME, so the test should assert that text against Language.Get("MSG_QUITGAME"). In the character-choice test, the scene setup now moves LB_DescChoose under Popup_NoSelect and deactivates Popup_NoSelect. The label's visibility therefore follows the no-select warning.

In the tutorial test, after three goNext calls, I check that LB_DescChoose is not active in the hierarchy. Then I call confirmCharacter with nothing selected and expect it active, with the CHOOSEFIRST text from Sheet2. Then closePopup should hide it again. The existing selectCharacter(2) and confirm flow stays after this. I check activeInHierarchy rather than activeSelf because the parent is what gets toggled. I compare against Language.Get rather than literal strings so the tests don't depend on the current language.